The tutorial speech bubble misbehaves in two ways. When something without a mech controller leaves the trigger while no mech is being tracked, the bubble still plays its close sound and depop animation. Its popup animation also looks wrong: the scale never settles at the intended extended size in the first half and does not ease back to normal in the second. The bubble should close only when the tracked mech leaves, and the scale should follow the same two-phase timing as the position.

In OnTriggerExit I compare currentMech with collider.GetComponent<MechController>(). When no mech is tracked, currentMech is null. Any collider without a MechController also returns null, so the equality holds and the bubble plays closeSound, stops its coroutines and starts DoBubbleDepopAnim for a mech that was never there. I don't want to restructure the trigger logic. Guarding the comparison so currentMech must be non-null is the smallest fix, and it leaves the real exit case unchanged.

In the popup coroutine, position already uses halfDuration. In the first half it lerps with time / halfDuration, and in the second half with (time - halfDuration) / halfDuration. Scale instead uses time / animPopupDuration in both branches. That factor only reaches about half by the midpoint, so the extend phase undershoots. In the second phase the factor starts near half instead of zero, so the two phases don't line up. I'll give scale exactly the same factors as position so both stay in sync. The lerp still starts from the current localScale, which makes it an easing toward the target rather than a strict linear interpolation. That behaviour is unchanged, and the extended size and base size of 1 are unchanged too.

A test should confirm that exiting a trigger with a non-mech collider while currentMech is null plays no sound and starts no depop. Exiting with the tracked mech should still close the bubble. Sampling the animation should show the scale nearing animChangeExtendVal around the midpoint and returning toward 1 by the end, in step with position.